The overlay windows set their extended window styles with bare numbers (hex in one place, a decimal literal in another). Nobody can tell which styles are applied without looking them up. The styles should read by name, and window behaviour must not change.

CreateParams in the volume overlay ORs 0x08000000, 0x00000080, 0x00000020 and 0x00080000 into the base ExStyle. Those are the Win32 no-activate, tool-window, transparent and layered extended styles. The sibling overlay assigns ExStyle = 134217736 outright. That is 0x08000008, which is no-activate plus topmost. Nothing is broken, but the intent is hidden. The literals in the two files also look unrelated even though they share a flag. I want both expressed as WindowExtendedStyles members from AlneNex.Win32, so that file needs the using directive.

I keep the existing semantics exactly. Here the flags are OR'd into base.CreateParams so the base form styles survive. There the value is a plain assignment. The int cast is needed because ExStyle is an int. I still need to confirm that the enum's member values match the old numbers, and that no high bit in it overflows when cast.

A test should assert that each CreateParams.ExStyle equals the old numeric result.

The sibling's comment calls that window click-through, yet its bits do not include transparent. That mismatch deserves a separate look rather than a silent fix here.